Two REST operations misbehave. The host performance request fails with a null reference when the caller omits the server list, which should fall back to the environment's monitored BizTalk servers. Managing analytics services iterates an empty, freshly built collection, so the requested start or stop never acts on the services the caller listed.

In the hosts performance method, the fallback branch runs exactly when serversList is null or empty. If it is null, though, the code calls Add on it, which throws. When it isn't null, the fallback writes the monitored servers into the caller's request object, which is a side effect I'd rather avoid. I'll copy the incoming list into a local with ToList, falling back to a new List<string> when it is null. Then I fill that local from EnvironmentDb.GetMoniteredServers and loop over it. This handles null and empty input the same way and leaves the request alone. The ToList probably also copes with serversList being typed as some other enumerable, but that type still needs a look.

In the analytics method, the loop runs over a new AnalyticsServices instance that is presumably empty, so the switch on requestObject.operation never runs for anything. It should loop over requestObject.services, the same collection passed to ManageAnalyticsServices. The now-unused local instance stays for now, and I still need to check whether anything later relies on it. Tests should cover a null server list falling back to monitored servers, and an operation being applied once per requested service.